When the avatar's current action has no animation loaded, as with the starting parado actions, the animation handler acts as if a "standar" animation at index 0 were playing. Update still processes that player, and GetEndState reports on it. For an action with nothing to play, Update should do nothing and GetEndState should report false, so callers don't get a pose or an "ended" result that doesn't exist.

Right now GetEndState and Update both ignore the result of TryGetValue on diccionarioTiposAnimaciones. For an action with no entry, tipoActual falls back to the enum default, standar, and subindiceActual stays 0. So both methods take the standar branch and act on whatever player sits at index 0. The comments even describe this as intended, but it doesn't hold up: an idle action ends up being treated as a real animation. I'll check the result of that first lookup. When it misses, GetEndState returns false and Update returns straight away, leaving currentBoneTransforms untouched.

The other option is to give the parado actions a real entry. That would mean inventing a type and an index for something that has no animation, so the early return is clearer. I'll leave the subindex lookup unguarded, because a type entry without an index still reasonably means index 0. Both comments need rewriting to describe the new behaviour.

A test should build a fresh handler, which starts in paradoA, then call Update and check two things: GetEndState is false, and CurrentBoneTransforms is still null.